The static class with the colour helpers `Hex6` and `Darken` is called `Theme2`. The name suggests a second theming class, not colour utilities, and it sits next to the real `Dratazo.Common.Theme`, which confuses readers. The class should get a name that says what it does, and every call site should be updated so the project still builds.

`Theme2` holds pure colour functions. `Darken` scales R, G and B by (1 - t) and keeps alpha, and `Hex6` formats a colour as hex. Its callers have nothing to do with theming. In this file, `MakeSwatch` uses `Hex6` to build a solid swatch's tooltip, and the gradient stop normaliser uses `Darken(a, 0.45)` to add a second stop when there is only one. Other callers are the paint editor's solid-to-gradient conversion and the SVG exporter's `Col` helper. Having `Theme2` next to `Dratazo.Common.Theme.Mix` makes it look like part of the theme system.

I am renaming the class to `ColorUtil` and keeping its members exactly as they are. A rename is smaller and safer than merging these helpers into `Dratazo.Common.Theme`, which lives in another namespace and probably has its own users. Behaviour stays identical, so the compiler is the main check. A quick search for any leftover `Theme2` references in the other changed files is still needed. A small test could pin `Darken` (alpha unchanged, channels scaled) and `Hex6` output so the rename stays provably neutral.